The command-line parsing in hEmailDesigner keeps the prefix of each "key=value" argument in a variable called "trucmuche", a placeholder word that says nothing about what it holds. Give it a clear, descriptive name so the parsing reads plainly, without changing how arguments are handled.

The startup code reads Environment.GetCommandLineArgs(), or fixed sample values when running under a debugger. For each argument that contains '=', it takes everything up to and including the '=' and lowercases it. It then compares that against "/cfgtype=" and converts the remainder to an int for CfgType. That lowercased prefix lives in a local named trucmuche, which is a meaningless placeholder. Anyone reading the loop has to work out from context that it is the argument key.

I'm renaming it to argumentName, a plain rename of the declaration and its two uses. I'm leaving the parsing untouched. The Substring bounds, the ToLower call, the Equals comparison and the Convert.ToInt32 stay as they are, so behaviour cannot change. That is also why I'm not reworking the comparison into a switch or case-insensitive compare here. The variable is local to this method, so nothing else needs updating, and existing behaviour around /cfgtype= parsing is all a test would need to confirm.